The prefab table used by the test host has no entry for the Menu/Prefab/SnsContributionWindow prefab. Because of that, the SNS posting window can't be created when the friend and FaceHipBook flows are exercised. It should load with a text input the controller can read the post from, so posting can be tested.

The prefab table maps resource paths to factories that build GameObjects in place of prefab files. In the friends, FaceHipBook and ranking section it has no factory yet. Whatever loads "Menu/Prefab/SnsContributionWindow" therefore gets nothing back, and the SNS posting step in the new friend tests can't run. The window's controller, SnsContributionWindowController, probably reads its serialized fields ContributionField and ContributionText. Those fields need real UI components behind them, or the post text will come up null.

I'll build the window the same way the scene table builds scenes. The root carries the controller. A ContributionField child carries an InputField, and under it a Text child holds the typed text, since the comment says the posted sentence is the field's Text. Both fields get wired with SceneTable.Set. A test should open the window, put text in the field, post it, and check that the posted sentence arrives with no errors logged.